The server version warning check fires incorrectly. It looks only at the build component of the Evrenix server version, so a server at 5.2.300 raises no warning against a 6.0.200 alert level. Warnings should reflect the true version ordering, so that outdated servers are flagged.

Right now the check compares EvrenixServices.VersionEvrenix.Build with the Build of new Version(prerequis.NiveauAlerteBusiness). When that is lower, it adds serveur to parties. Major and minor numbers are ignored, so an older major release with a high build number slips through, and a newer release with a low build number gets flagged by mistake. The comment above the check even spells out the 5.2.300 against 6.0.200 case. The API check just below already compares whole Version objects with the < operator. I'll make the server check match that and replace the comment with one that describes the full comparison.

One edge case is Version's handling of missing components. "6.0" parses with Build as -1, and an undefined component sorts lower than a defined one, so 6.0 compares as less than 6.0.0. That is probably acceptable. A test should pin down three cases: 5.2.300 against 6.0.200 warns, 6.1.100 against 6.0.200 does not, and equal versions do not.